The delayed event forwarder sometimes runs the forwarded action twice for a single burst of events. It also sometimes drops an event raised while the action is running. Each burst should trigger exactly one delayed invocation, and an event raised during that invocation should schedule a fresh one rather than being lost.

The forwarder creates a System.Timers.Timer with only the Interval set, so AutoReset stays at its default of true and the timer keeps firing every interval. OnTimerElapsed relies on calling timer.Stop() after the action has run to make it one-shot. That leaves two windows. If the action, possibly marshalled through synchronizeInvoke, takes longer than the interval, the timer fires again before Stop is reached and the action runs a second time. And if ForwardEvent restarts the timer while the action is running, the Stop that follows cancels that new pending forward.

I will set AutoReset = false when the timer is constructed and drop the trailing Stop. The timer is then one-shot by construction, and a restart during the action stays armed. Keeping the Stop but moving it before the action would be clumsier and still race with the timer's own restarts. I still need to check that ForwardEvent re-arms the timer with Start, or Stop then Start, so that a non-resetting timer fires again. A test should pin three things: one invocation per burst, no duplicate invocation when the action is slower than the interval, and a second invocation when an event arrives during the action.